This state manager no longer compiles as part of a wider build cleanup in the device project. Several of its using directives point at namespaces it probably no longer needs, or that may no longer resolve. Its queries over ToolListManager.ToolsInProcess also reach the compartment and destination employee through an element name the tuple no longer seems to have. I want the file to build again, with behaviour unchanged: work-area door colouring, the all-good delivery check and the FlexHub door LED updates should act exactly as before.

Each entry of ToolListManager.ToolsInProcess is a tuple, and the code reads it as tip.tip, reaching into a first element named tip. Three places do this. The door-colouring loop groups entries by Compartment and checks DestEmpId on the first entry in each group. The allGood expression checks whether any tool in process sits in a delivery candidate's compartment. The door-state query picks the FlexHub compartments that need an LED change. The element access fails in all three, probably because ToolsInProcess now exposes a tuple whose first element has no such name.

I will reach the first element positionally, as Item1. That works whether or not the tuple elements carry names, so this file does not depend on how the element is declared elsewhere. The other fix the code suggests is to restore the tip name on the tuple declaration. That would mean changing a shared type that other callers probably rely on, and this cleanup is meant to adapt callers to what now exists, not reshape it. Item1 is less readable, but it is unambiguous, and the comments next to each query already say what the element holds.

Several using directives also look stale: ToolControlDevice.Hardware.LocHub, ToolControlSystem.ViewModels, ToolControlDevice.Screens, ToolControlSystem.Dispatchers and ToolControlGUI.Overlays. I will drop them. Before I do, I need to confirm that nothing left in the file resolves a type through them, because a type that only resolves through a removed namespace would turn an unused-import warning into a real error. Sibling files in the same cleanup get the same treatment: stale imports removed, three named constructor arguments renamed, an enum member changed. Those are separate edits, and I will not widen this file's change to match them.

Behaviour has to stay identical. Item1 is the same element that tip.tip named, so the GroupBy key, the First().DestEmpId check, the Any() comparison against item.Module.Address, and the Where/Select/Distinct chain over Compartment.Value should all produce the same results. The null handling around Compartment and cmptGrp.Key stays as it is. This change is only about compiling, and changing how those null paths behave would belong in its own change.

The first check is simply that the project builds. After that, a test should confirm the outcomes stay the same for a small ToolsInProcess set: a compartment whose first entry has a destination employee gets the waiting-for-employee brush, and one without gets the courier colour. allGood should be true only when every delivery candidate's compartment has a tool in process. The door-state query should return each FlexHub compartment address once, even when several tools share that compartment.